Actor control requests are built by formatting actor names straight into an XML template. A name containing '<', '&' or similar characters therefore gives a request the server cannot parse. Names with such characters should still produce well-formed requests.

Right now SetAttribute formats _strActorName into requestFormat exactly as given, next to the clone index, mouse coordinates and animation index. Its doc comment even tells callers that actor_name must not contain XML markup characters. The other request builders in this namespace behave the same way. They pass actor names, animation names, file paths and frame sequences into string.Format with no escaping. The template is XML, so a stray '&' or '<' breaks the whole request.

I'll escape the string value at the point of formatting with SecurityElement.Escape, which needs a using for System.Security. This keeps the template-based construction and avoids rebuilding the requests with XmlDocument. The integer fields need no escaping. The doc comment should now say that names may contain markup characters. The sibling services get the same treatment for the names, paths and frame sequences they insert. A test should check that a name with '&', '<' and quotes produces a request string that parses as XML and gives back the original name.